The vertical and horizontal lens hotkeys are supposed to behave the same: press once to run the lens, press again to close it while its session is shown. Today each direction carries its own copy of that toggle logic. The keyboard fallback goes through the vertical copy, the horizontal hotkey has an inline copy, and re-running the lens after a resize repeats the run calls a third time. This makes the two directions easy to drift apart. I want one consistent toggle-and-run behaviour for both directions everywhere it is triggered, with no change in what users see.

Right now the hotkey dispatch handles the two lens directions differently in shape but not in intent. For `HotkeyIdVerticalLens` it calls `RunVerticalLensHotkey`, which checks `_overlayViewModel?.IsLensSessionActive`. If that is true it calls `CloseLens(vertical: true)`. Otherwise it fires `_controller!.RunFullScreenLensAsync()` through `RunSafeAsync`. For `HotkeyIdHorizontalLens` the same if/else is written inline against `IsHorizontalLensSessionActive` and `RunHorizontalFullScreenLensAsync`. The `KeyboardFallbackService` callback dispatches to `RunVerticalLensHotkey`. After a resize, the code sets the session ROI override for the right direction and then has its own pair of `RunSafeAsync` calls to re-run the lens.

The need here is duplication, not a bug. There are three places that pick "which run method for which direction" and two that pick "which session flag for which direction". Any later change, such as extra logging or a guard before running, would have to be made in several spots. It would be easy to fix one direction and forget the other.

I'll fold this into a `ToggleLens(bool vertical)` method that reads the matching session flag. It calls `CloseLens(vertical)` when the flag is true and otherwise a small `RunLens(bool vertical)` that picks the controller method inside `RunSafeAsync`. The resize path then sets its override per direction and calls `RunLens(vertical)` once. It keeps using `RunLens` rather than `ToggleLens`, because it always wants to re-run, never close. `CloseLens` already takes a `vertical` parameter, so a boolean fits the existing shape better than a separate enum or two pairs of wrappers. The keyboard fallback and the vertical hotkey both call `ToggleLens(vertical: true)`, so the fallback keeps its vertical-only meaning.

The edge cases to keep straight are null handling and the comparison. `_overlayViewModel` can be null, so the chosen flag is a nullable bool, and I keep the `== true` check so that null still means "run", as before. The two directions must still read different flags, because the vertical one uses `IsLensSessionActive`, not a vertical-specific name. The resize path moves from `_controller` to `_controller!` inside `RunLens`. That only changes what the compiler says about nullability, not how the code runs. While I'm here, I'll move the `_panelHiddenForCapture` field up with the other private fields instead of leaving it between methods. That is cosmetic.

For tests, the thing to pin down is symmetry. For each direction, a toggle with no active session starts the matching full-screen lens run. A toggle with that direction's session active closes only that direction. A null overlay view model leads to a run. The keyboard fallback callback should act exactly like the vertical hotkey. A resize should always re-run the lens in the same direction and never close it.